The web API tests for the account side of the app cover only one case today: walker signing in and fetching their profile through the me request. Several other behaviours have no tests. A wrong password should yield no token. A non-premium account's profile fields should come back filled in. The user-exists check should answer correctly for an email, for a username and for an unknown name. A new registration should produce an account that can sign in. An unreachable server should give the caller's callback null. These tests would catch regressions in those paths against the replacement server.

The test class holds a single fact today. It signs walker in and calls NewMeRequest through Api.Call, checking the username. The Api helper starts one replacement server. It points BaseRestRequest.DefaultFenrevioUrl at it whenever Server is read, and SignIn defaults to the walker seed account. I want to add facts that use the same helper, so they run against that shared server and need no mocking.

Most of the new facts are direct. A wrong password for walker should give a null token from Api.SignIn. For the non-premium profile I sign in the rider seed account with its password and check firstname, email and premium being false. The values I assert, "Ray" and rider@example.com, have to match the server's seed data, so I still need to check them there. NewUserExistsRequest has a synchronous path, and I check it for an email, a bare username and an unknown name. That request does not go through Api.SignIn or Api.Call, so I read Api.Server first. That read makes sure the server is running and the default URL is set. The registration fact sends NewFacebookRegistrationRequest with a NewUserRegistrationInfo. It uses a username with a random suffix, because the server is shared across tests and probably keeps registered accounts between runs in the same process. The fact then checks the returned username, that the email now exists, and that the new password signs in.

The unreachable-server case needs a port that nothing listens on. I bind a TcpListener on loopback port 0, read the port it was given, and stop it. Then I set DefaultFenrevioUrl to that address and expect the me call's callback to receive null. That global URL is shared state, so I restore it to the server's BaseUrl in a finally block. If I don't, later tests would go to the dead port. This relies on Api.Call returning whatever the callback receives, null included, and on the request turning a connection failure into a null callback rather than an exception. Both need a look.

Guid needs a using for System. The helper now also puts the app's data folder in a temporary folder and maps the outside hosts to the server, so these tests leave no settings behind.